The camera's network settings struct stores its port numbers and the DDNS on/provider value as unsigned integers. The option objects the UI reads and writes use plain int. Every place that copies between the two needs a cast, and the code that reads settings back from the camera is full of them. I want the device-side fields typed to match the option values they feed, so that ports and the DDNS selection move between camera and options without conversions. The values sent to and read from the camera must stay exactly as they are now.

Right now, when I load a camera's settings into the options object, I copy curParams.sysNet (or p.sysNet in the second branch) field by field. The IP-style fields go through VideoSource.ToolsClass.IntToIP. The port fields ComPortNo, WebPortNo, MultiCastPortNo, DdnsPortNo, DdnsMapDataPort and DdnsMapWebPort each get an explicit (int) cast before they land in opt.DataPort, opt.WebPort, opt.MulticastPort, opt.DDNSServerPort, opt.DDNSDataPort and opt.DDNSWebPort. Both branches repeat the same block. On the write side, when DDNS is on and no provider is selected, p.DdnsOpen is set to (uint)1.

Those casts exist only because the struct declares these members unsigned while the options side uses int. They add noise in two near-identical blocks, and a silent narrowing cast is easy to copy wrongly into new code. The cleaner fix is to change the declared type of these members in the struct to int, in whatever file defines sysNet and the parameter type behind p. After that, the assignments here become plain copies and the literal 1 needs no suffix or cast.

The other option would be to make the options properties unsigned. I don't want that. The options are consumed by UI and other code that expects int, so the change would spread much further. Keeping the casts with a comment is also possible, but that leaves the mismatch in place. The struct is the odd one out, so that is where the type should change.

What I have to watch is layout. This struct is very probably marshalled to and from the camera as raw bytes. Switching uint to int keeps the field width at four bytes, so offsets and total size should not move. I still need to confirm the declarations, and any explicit marshalling attributes, say the same thing. Real port values stay far below int.MaxValue, so no value changes meaning. A corrupt reading above int.MaxValue would have wrapped to negative under the old (int) cast anyway, so behaviour there does not get worse. For DdnsOpen, the branch that assigns opt.DDNSSelection directly has to keep compiling once the field's type changes. I need to check how DDNSSelection is declared, because it has probably been matching the old unsigned type, and it may need adjusting elsewhere so the two agree.

Beyond this file, I need to find every other place that reads or writes these struct members. That includes the code that fills the struct from options before sending, and anything in VideoSource that builds or parses it. Casts to uint there, or arithmetic relying on unsigned wraparound, need a look. Comparisons such as DdnsOpen == 0 work the same for either type.

A test should load a parameter block with known port values into the options through both code paths and check that each opt port equals the struct value. It should also check the reverse direction, from options back into the struct, so the round trip is pinned down. For DDNS it should cover three cases. With DDNS on and selection 0, DdnsOpen must be 1. With a non-zero selection, DdnsOpen must equal that selection. With DDNS off, it must be 0. If there is a serialisation test, it should confirm the struct's byte size and the bytes it produces are unchanged.